The function plotter (数学 → 小工具 → 绘制常用函数) has no tests, and its input loops are broken. The slope-intercept line re-asks for b while checking k. The inverse-proportion curve re-asks for n instead of k. These drawing tools need tests, and the loops should validate the value they actually prompt for.

Today the SolveEquationTests constructor does the whole start-up itself. It marks the program's assembly as entry, creates FrmMain, answers its two start-up dialogs with OK, clicks 解方程工具ToolStripMenuItem and opens the SolveEquation window. The new DrawImg tests need the same path, only with 绘制常用函数ToolStripMenuItem and DrawImg. So I'm moving that sequence into the Ui module as a helper that takes the menu item and window names. Then the SolveEquationTests constructor shrinks to one line, and the file-level Imports of 语数英理化生小知识 is no longer needed, because the helper uses the qualified FrmMain.

The plotter tests raise MouseMove with real MouseEventArgs. For that, Raise takes optional args and stops fixing the parameter type at EventArgs in its method lookup. The tests should pin down several behaviours: a linear line passes through its points, and Clear restores the grid. A zero slope draws a horizontal line at b. A circle passes through its radius. A bad axis for the hyperbola warns and draws nothing. The title tracks the mouse below the group box.